Reading the system property throws when the element has no category, or when it has no "System Type" parameter. It should not crash in those cases. An element with no category should be treated like any unlisted category, and a missing parameter should give an empty result.

The switch casts `source.Category?.Id.GetValue_Integer()` to `BuiltInCategory`. When `Category` is null, that expression is a null `int?`, and casting null to the enum throws instead of falling to the default branch. I plan to coalesce a null value to `(int)BuiltInCategory.INVALID`. That value matches no case, so a category-less element reaches the same path as any unlisted category. I prefer this to an early null check because it leaves the fallback logic in one place. Later, when `res` is still blank, the code calls `LookupParameter("System Type").AsString()`. `LookupParameter` can return null, so I use `?.` there and `res` stays null.

The same cast pattern appears in the material property and the MEP type code. Both need the same coalesce, and the comment in the MEP type code, which says a null category makes the cast throw, needs rewording. A test should cover an element with a null category and an element with no "System Type" parameter. Neither should throw.